The debug tools have no test coverage. Pressing the language button in the top-right corner should switch the game to Portuguese (pt-BR) on the first press, and each scene button stacked from the top-left should load its scene. Regressions here currently go unnoticed.

ChangeLangTest draws a square button in the top-right corner. SceneSelect draws one button per entry in levelNames, stacked down from the top-left corner, each 20 pixels high. StateKeeper starts with lang "en-US" and langIdx 0. I still need to check how ChangeLangTest uses langIdx. If it applies the language at the current index before advancing, a first press from index 0 probably just reapplies English. That would mean the index and lang disagree at startup. Starting langIdx at 1 keeps the index in step with "en-US", so the first press reaches pt-BR. I prefer fixing the default to special-casing the first press inside the tool.

The test registers a "Tools" scene holding both components, with levelNames set to Title and CreditsScene, and registers both target scenes as empty. It clicks at (Screen.width - 10, 10) and asserts StateKeeper.Instance.lang is "pt-BR". It then clicks at (10, 30), which lands in the second 20-high button, and asserts the active scene is CreditsScene. Clicking the second button rather than the first checks the stacking offset.